When an inspection round is saved, the save inspection view model is created without the round's inspection details, even though the caller supplies them. The save step then lacks information about the round being saved. The view model should receive those details.

Right now CreateSaveInspectionViewModel takes an IIRDetails irDetails argument but never uses it. It passes null as the first argument to the SaveInspectionViewModel constructor, alongside assetData, totalAssetsAndTestPointsSelected and selectedAssetOrder. The comment even says the model is built from the asset data, the count and the order list only. So whatever SaveInspectionViewModel does with its details parameter, it always gets null. It probably either skips showing details such as the round's name or date, or it risks a null dereference when it tries to use them.

The fix is to forward irDetails in place of null and update the comment to match. I'll leave the factory signature alone, since callers already pass the details. I still need to check how SaveInspectionViewModel handles a details object that is null or partly filled. A caller could still pass null, so the constructor should tolerate that or guard against it. A test should pin down that the IIRDetails instance given to the factory is the one the created view model exposes or uses.